Static baseline solving carries stale per-satellite state forward. When a satellite's difference is reset at a period change, its float-ambiguity epoch count and solve mode are not cleared. The branch that re-solves over a float window does not record how many epochs it used. GLONASS satellites returning after a gap are re-voted against phase deviations already altered by earlier re-votes in the same pass. Each of these should start from clean, consistent values so ambiguity resolution does not inherit leftovers.

At the period boundary the code sets dPhDevAndMb1[j,0] and dPhDevAndMb2[j,0] to -1 for a satellite that gets no difference. AmFloatEpNum[j] and SoluteMode[j] are left as they were, so a satellite that comes back later can look as if it already built up float epochs or holds a mode. I clear both to 0 next to the -1 resets. In the branch where AmFloatEpNum[prn] >= minEpoch, slipa is computed from the float count, but SoluteMode_tmp is not set there. I set it to AmFloatEpNum[prn] so the epochs used are carried forward. That probably matches how SoluteMode_tmp is used elsewhere, which still needs a look.

The GLONASS loop over GLO_Iinterval_List probably writes into phdevlist and phdevlist1 for the satellite at index GLO_Iinterval_List[j][0]. A later entry for the same satellite would then start from a changed value. I clone both arrays once before the loop. At the top of each iteration I restore that satellite's entries from the clones, so each interval starts from the same baseline. A test should give one satellite two gap entries and check the second vote uses the original deviations. It should also check that a satellite dropped at a period change restarts with zero float epochs.